Several test classes each start their own throwaway HTTP server in their own way. The updater's server-update test is one of them. It reserves a loopback port by opening and closing a TCP listener, then runs an `HttpListener` with a hand-written accept loop that is never shut down cleanly. This duplicated plumbing is noisy and fragile, and it hides what each test actually checks. The updater test should instead use the same shared, disposable local test server as the other tests. Its behaviour must not change: it serves the last-patch JSON and the patch zip, and it reports the registry's resulting server version.

Today `RunServerUpdate` opens a `TcpListener` on port 0, reads the port, stops it, and builds the `/panel/` prefix from that port. Another process could take the port between the probe and the `HttpListener` start. Next, a `Task.Run` loop calls `GetContextAsync` while the listener is listening. It picks the response by path: the zip bytes for `.zip`, the patch JSON for `last-patch`, and `{}` otherwise. It writes the body without any content type. The test calls `listener.Stop()` at the end, which makes the pending `GetContextAsync` throw inside a task nobody observes. That stop is also skipped if the assertion fails, so only `using` cleans up. The VCR tests carry a near copy of this plumbing with a try/catch, so the duplication is the real need.

Those other tests are moving to a shared `LocalHost` in `TelviDor.Tests.Server`. It takes a handler of request and body returning status, content type and bytes, exposes `Url`, and offers a `Json` helper. I will use it here with `using var panel`. Disposal then ends the server on every path, and the manual stop and the port probe both go away. I could have pulled the existing loop into a private helper in this file, but that would keep the probe race and leave a third copy in the project.

One ordering detail matters. The patch JSON embeds `prefix + "patch.zip"`, but the prefix is known only after the server exists. So I declare `prefix` as null first, let the handler capture it, and assign it from `panel.Url + "panel/"` right after construction. No request can arrive before that, because `Main` is invoked only later. This also relies on `Url` ending in a slash, which it probably does, since the VCR tests use it directly as a device base URL. The zip now goes out as `application/zip`, the JSON through `LocalHost.Json`, and the fallback stays an empty object. The `System.Net`, `System.Net.Sockets` and `System.Text` usings are no longer needed.

The test should still pin down the same outcome. The updater reads the registry pointing at the panel, fetches last-patch with version 1.0.1, downloads the zip, and ends in the `InvalidOperationException` from its key wait. The returned `SBV` from the registry is what the callers assert on.